When someone asks for the zipped logs of an app with a product ID, AppLogFetcher.CompressAppLogs should give nothing if that product is not installed or does not list the app. Otherwise a support report could carry logs from an unrelated or absent product.

CompressAppLogs takes an app name such as "EllemexBurningROM" and a product ID. It should only compress logs for an app that really belongs to that product on this machine. The tests in this file already say that an installed app with no log folder gets no zip. They don't pin down what happens when product 1030 is not installed, or when 1024 is installed but lists neither Recode nor BackItUp. The fetcher probably goes by the app name alone, so it could pick up logs from another product's folder. I want those cases to return null, the same as the missing-folder case, rather than throw or return an empty archive. That keeps the caller's single null check.

The test asserts null for all three pairs. The first is BurningROM with 1030, which is not installed. The other two are Recode and BackItUp with 1024, which doesn't list either app. The test fixtures behind this file still need a look to confirm that 1030 is absent and that 1024 leaves those apps out. The other related changes touch separate behaviour: a Send button value in the commit form data, the versions of apps in an uninstalled line taken from their shortcut targets, and looser app-name matching.